The workflow codelist DTOs (such as GWflcpvpDto) are moving from PascalCase properties like PozVizPodp and Kv to snake_case names that match the database columns. The readers still select the old names, so they no longer build or map. Bring them in line with the renamed members.

GReaderAdmWflcpvp.Trans_GetData builds a GSelectBuilder<GWflcpvpDto> from vas.wflcpvp. It adds columns with nameof on PozVizPodp, PozVizPodpTxt, Kv and Ks, then fills the cached list through FillDtoCached under the key "wflcpvp". Because the builder takes property names, the select has to change whenever the DTO properties are renamed. With the DTO now using poz_viz_podp, poz_viz_podp_txt, k_v and k_s, the nameof references have to point at those members. I keep nameof and do not switch to literal strings, so the compiler still catches any later mismatch.

The snake_case names probably match the real column names, so the builder can map them directly. I still need to confirm how GSelectBuilder turns a name into a column. The same rename applies to the sibling readers (wflcwsl, wflcpts, wflcsvp, wflctvp, wflczve, wflctkr, wflcprp, wflcrsp) and to every other use of these DTO properties. A test should check that the reader returns rows with all four fields filled.